The page-number converter clamps the selected index using the hard-coded values 3 and totalPage - 2. These numbers duplicate the page-number control's layout rules, so the converter can drift out of sync if the control's minimum page or border offset changes. The converter should take its bounds from the control itself.

Right now the converter parses the parameter as an offset. It clamps selectIndex to at least 3 and at most totalPage - 2, then returns selectIndex + offset as a string. The literal 3 probably stands for the control's first page plus the number of slots kept at the border. The 2 is that same border offset measured back from the last page. Because they are literals, any change to PageNumControl's paging window would leave the converter quietly computing the wrong middle buttons. I'll express the lower bound as PageNumControl.MIN_VALUE + PageNumControl.BORD_OFFSET and the upper bound as totalPage - PageNumControl.BORD_OFFSET.

Those constants need to be public on PageNumControl, with values that reproduce 3 and 2. That probably means MIN_VALUE 1 and BORD_OFFSET 2, but I need to check how the control uses them. This rewrite assumes the old behaviour comes from those meanings of the literals, so anywhere else in the control that hard-codes the same numbers should switch over too.

The ordering matters for small totals. The upper clamp runs second, so when totalPage is small it wins over the lower bound. A test should pin that down, along with mid-range indices and both border cases, so that the output stays identical to the old results.